Several report-generation methods in the analytics library use unclear local names, for example `nrww` in the Zipf table loop. These names make the code hard to read and review. The locals should get descriptive names, with no change in behaviour or output.

In the Zipf section, each source row in `src.ProperDataRows`, limited to `zipf_dt.MaxOutputCount`, adds a new row to `zipf_dt`. That row is held in a local named `nrww`. The loop copies the label into it and writes the summed `Visits` value. The name does not tell the reader what the row is. I'm renaming it to `zipfRow` to match `zipf_dt` and the later `zipf_row` loop. The same kind of cleanup runs through the time-on-site code: `oogo` becomes `prefix`, `ssum` becomes `unitMetric`, and `reatOfMode` becomes `restOfMode`.

This is a rename only. The column keys "Visits" and `LabelsColumn` stay as they are, and so does the summation over `cols`. The variable is local to the loop body, so nothing outside it has to change. I still need to check that `zipfRow` doesn't clash with `zipf_row` in the same scope. They differ in case and underscore, so they should compile as separate names. Existing report outputs should come out identical, and that is the check a regression test should make.